In MqttHelper, the two test payloads sent by the debug keys have generic names, sample1 and sample2, which say nothing about what they hold. It is easy to mix up which one goes to the open topic and which to the control topic. The names should make each payload's purpose clear so the Q and E test publishing is easier to read and maintain.

The class holds two hard-coded JSON strings. The first has type, path, title and body fields, and Update publishes it to "braranor/270/vr/open" when Q is pressed. The second has dir, PlayOrPause, ChangeSide and f fields, and is published to "braranor/270/vr/control" on E. Nothing in the names sample1 and sample2 ties either one to its topic, so a reader has to open the JSON to know which is which. I'll rename them openSample and controlSample so each name matches the topic it feeds.

This is a rename only. The payload contents, the topics, the key bindings and the reconnect check in Update all stay as they are. The fields are private by default, so I expect the two Publish calls in Update to be the only references. A project-wide search for sample1 and sample2 is still worth doing before I finish. There is no behavior to test beyond checking that it compiles and that Q and E still publish the same payloads to the same topics.